On the hotkey options page, the null checks guard one settings object (hkSettings) while the code then reads and writes a different one (wndhkSettings). If the hotkeys have not been read yet, enabling or disabling hotkeys, or checking whether Restore Defaults should be offered, can hit a null reference. The checks should protect the object actually being used.

Three places test hkSettings for null and then use wndhkSettings. The first is the Restore Defaults status loop, which compares each slot's CurrentActionID with its DefaultActionID up to MAX_HOTKEY_COUNT. The other two are the enable and disable branches of the hotkey toggle, which set wndhkSettings.HotkeysEnabledInt to 1 or 0. The existing comment in the loop even says the read and the guard don't match. As I understand it, wndhkSettings stays null until the hotkeys are first read. A non-null hkSettings therefore says nothing about whether wndhkSettings can be used. I'll make each guard test wndhkSettings, and in the toggle branches keep the listManageHotkeys check alongside it. I'll also rewrite the comment so it explains the null state instead of pointing out the mismatch.

I prefer a direct guard over initializing wndhkSettings eagerly. Eager setup would hide the "not yet read" state that other code probably relies on. Other code in the file that pairs hkSettings checks with wndhkSettings use still needs a look. A test should toggle hotkeys and trigger the Restore Defaults check before the hotkeys are read, and assert there is no exception. In that case Restore Defaults should remain disabled.